After some edits, the formwork areas updater stops resetting areas. One case is changing a column type, whose type has no area parameters. Another is a formwork calculation that fails. Once an error hits inside the updater, it stays off, and later element changes keep stale formwork areas. Any failure inside the updater should leave it running and leave the model unchanged.

Right now the updater clears the areas inside a transaction. The commit sits in a finally block, so the clearing done before an exception is kept. The catch also returns early, which skips turning the enable flag back on. After any exception the updater stays off until setEnabled is called. One trigger is clearFormworkParameters. It reads the Side and Bottom shared parameters and calls AsDouble on them without checking. For element types in these categories, such as the column type, getElementParameter probably returns null because types carry no areas. So one type rename is enough to throw and switch the updater off until setEnabled is called.

I'll null-check senkrecht and waagerecht before comparing and setting, so types are skipped quietly. I'll also move the commit to the end of the try and drop both the finally and the early return. On an exception the transaction then rolls back when the using block ends, and control reaches the code that turns the flag back on. Only logging the exception and keeping the early return would still leave the updater off, so that isn't enough. Tests should cover two cases. First, renaming the column type between a cancelled dialog and an element edit must still reset that element's areas. Second, after a failed calculation, editing a wall must reset its areas to zero.